The permission levels for screens and API actions have too many overlapping names: several mean "may consult" and several mean "may change", and each screen picks its own. Checks should use one model everywhere, a read-only level and a full level, so the same right means the same thing on every screen.

This form makes two checks. The constructor calls TemPermisssao on MonitorEncargos with SomenteConsultar, passing true, before the filiais and contracts are loaded. The status-change handler checks MonitorEncargosAlterarStatus with SomenteAlterar on every click. Other screens use Consulta, Consultar or Leitura for consulting, and Alteracao, Incluir or QuandoCriar for changing. The levels are used inconsistently, so granting rights means guessing which synonym a screen checks.

I'm folding these into two levels. Consulting maps to SomenteLeitura and anything that changes data maps to Completa. I'm not keeping the old names as aliases, because they would let the drift come back. Once the old names are gone, any call site still using one should fail to compile, which helps catch the remaining files. Here the order stays the same: the query check still runs before any lookup data is loaded. The matching calls in the sales conciliation form, the bank statement form and the contract controllers change the same way. A test should pin down two things for this form: a user with only the read-only level can open it but is refused a status change, and a user with the full level can change status.